Many source files carry `using` directives that nothing uses. They clutter the code and hide real dependencies between namespaces. The network class also names the shaft-point enum in a way that depends on which namespaces happen to be imported. It should build the same way regardless of the surrounding imports, with its behaviour unchanged.

This file imports BrameFen.CADModels.GraphVisualize, BrameFen.Paths, BrameFen.SewerageOptConsts, BrameFen.ValueType and BrameFen.Services, and I believe none of them is referenced any more. GetShaftPoints takes a MainPathCreator.NetworkShaftPoints parameter that defaults to SingleSMP. The short name MainPathCreator is resolved only through whatever is imported, and BrameFen.CADModels.MainPathCreator is now a namespace with nested namespaces such as PathWithArcs under it. Once I drop the dead imports, that short name is fragile and could become ambiguous or fail to resolve. So I spell the parameter type and its default out as BrameFen.CADModels.MainPathCreator.NetworkShaftPoints. The value stays SingleSMP, so callers see no difference.

I could instead keep BrameFen.CADModels in the imports and add an alias. A fully qualified name is more local, though, and it does not depend on which other imports remain. The other files get the same trim of dead directives. Where a type moves into a nested namespace, for example PointSelections, I add the directive it needs. The main check is that the solution still compiles. Beyond that, a test should call GetShaftPoints with no argument and with SingleSMP and confirm it returns the same list either way.